This page's code-behind is hard to read and maintain. Locals have meaningless names like bi3, uri2, uri3, PdfReader1, limAux, limAux2, row2, drow2 and value_rut, and one local is named the same as its class, cynovo_AppLogTraffic. There is also needless work: arrays allocated and then overwritten, ToString called on strings, and a second FileInfo built for a file already in hand. I want this cleaned up so the next person can follow the PDF checking, grid refresh and logging flow. Behaviour must stay exactly the same, with no visible change to users.

The page works, but its names say nothing. The logo bitmap is bi3, the navigation URIs are uri2 and uri3, the PDF readers are PdfReader1, and the landscape swap uses limAux and limAux2. The grid refresh copies row2 into drow2, and the cell handler calls the PDF file name in column 2 value_rut, which suggests a RUT and not a file name. In buAccept_Click, a local is named cynovo_AppLogTraffic, the same as its type. That compiles, but it makes every later use read like a static call. I want names that say what each thing holds: bitmapSiteSymbol, myUri, pdfReader, limInfAncho/limSupAncho, row/drow, fileName and logTraffic.

Some lines also do useless work. strsplit is set to a new string[2] and then replaced at once by the result of Split, so I keep only the Split. In ShowGrid, files starts as null and is then assigned; I merge the two into one initialised declaration. FileInfo.Extension is already a string, so the ToString calls in both PDF loops can go. The first-PDF loop builds a second FileInfo from ResourceShare + "\\" + fi.Name only to read CreationTime. fi comes from dirInfo.GetFiles("*.PDF") and probably names the same file, so I read fi.CreationTime directly. Before relying on that, I need to check that dirInfo in that method really points at ResourceShare. In ShowGrid it does, but the earlier method builds its own dirInfo. I am leaving the odd single-pipe | in those conditions alone. It evaluates both sides, but that has no side effects here, and changing operators is out of scope.

I am choosing renaming over anything deeper, such as pulling the three identical Page_Principal navigations into a helper or merging the two PdfReader uses. Those would change the structure, and this pass should be easy to check as behaviour-neutral. Each handler keeping its own myUri is fine because they are separate methods.

The main compile risk is scope. I reuse the name logTraffic in two places in the accept flow and drow in the refresh loop. C# rejects a local that shadows another in an enclosing scope. So I have to confirm that the per-file logging block and the start-of-batch block are siblings and not nested, and that nothing else in the refresh method already declares drow or row. The same check applies to limInfAncho and limSupAncho. They differ from the fields sizeLimInfAncho and sizeLimSupAncho only by prefix, so I will read the swap carefully. Inf must go to Largo and Sup to Largo, exactly as before. In CheckPDF and MetaData, pdfReader replaces PdfReader1. The finally block still closes the reader only when it is non-null, so the file is still released before it can be moved to the rejected folder.

No other file should need changes, since every rename is local to a method. The XAML element names (ImageClient, lbVersion, lbInforma, dgv) stay as they are.

Because behaviour must not change, tests should pin down what users see. With a folder of PDFs, the first-PDF label should show the same creation date as before. The grid should list the same rows and statuses. For "H" orientation, the width and height limits should still swap once, so a landscape A4 page passes and a portrait one is flagged. The refresh loop should still set ExistBadFile whenever column 3 is not "OK". Cancel and the QCONTROL path should still navigate to Page_Principal.xaml. The batch log entry should still receive Total_PDF multiplied by 1024.